Editing an existing goods item does not save its custom field values through the data layer the way adding one does. Add takes the custom field values and writes them alongside the new row. Update only writes the fixed columns, so the edit form has to loop over the custom values and issue its own updates with hand-built SQL. Saving custom field values on edit should behave the same as on add and live in the data layer, so callers stop building this SQL themselves and both paths stay consistent.

Right now Add in the Goods data class builds the insert statement and then, in the same method, builds a second statement for the custom columns. It reads the custom field list from CustomField.GetCustomFieldList, and if there are any rows it turns the values in customHash into an update ending in " where Code=" plus the escaped code. Both statements go through SQLTJ.sql_load as a list. Update(GoodsInfo) only formats and runs the fixed-column update. That is why the edit form, after a successful Update, loops over GetCustomHash and calls SQLTJ.SqlUpdate per entry with its own quote escaping, keyed on id.

I'll move the custom-column part of Add into a private static helper. It takes the sql list, the code and the hashtable, and appends the statement only when custom fields exist. Add calls the helper and then runs sql_load. I'll also add an Update overload that takes the hashtable. It fills a fresh list through the helper and returns Update(model) && (sql.Count == 0 || sql_load(sql)). Running the fixed update first matters because the custom statement keys on Code, and the edit may change the code. After the fixed update the row carries the new code, which matches model.Code. I keep Update(GoodsInfo) as it is, since other callers probably use it; I still need to check that. The empty-list guard avoids calling sql_load with nothing to run. That case happens when no custom fields are defined, and I'm not sure how sql_load handles it. The two statements do not run as one batch, so a failure in the second leaves the fixed columns updated. This is no worse than the current loop in the form.

The edit form then calls Update(goods, GetCustomHash()) and drops its loop. The form's tests open modal boxes inside a dialog answer. The Answered helper worked around the fact that Mono won't run a tick handler inside another tick. If TestDb.Modal also listens on Application.Idle and guards against re-entry, those tests can use TestDb.Modal directly, and Answered can go.

The tests should pin down a few things. Editing a goods item must keep and save a changed custom value. The "修改成功" message must still appear. Changing the code together with a custom value must write the value to the renamed row.